Several places that clone prefabs wrap the `Instantiate` result in a redundant cast, either `as GameObject`/`as Transform` or a C-style `(GameObject)`. The casts add noise and can hide type mistakes. They should go everywhere, with pooling and spawning behaving exactly as now.

In this pool, each of the three "pool is empty" branches (destruction icons, per-pool icons and the text object) calls `Instantiate` on a template and then casts with `as GameObject`. Unity's generic `Instantiate` returns the same type as its argument, so when the argument is already a `GameObject` the cast does nothing. Worse, an `as` cast would quietly turn a type mismatch into null instead of a compile error. Dropping the cast is only valid if `template` and `m_textToClone` are declared as `GameObject`, not `Object`. I still need to confirm that, because otherwise the assignment won't compile.

The same cleanup belongs in the other cloning sites. The star-earned and star-lost prefabs in CollectionLevelController use C-style casts. CANadaArm's segment prefabs are `Transform`s cast with `as Transform`. No runtime behaviour should change, and the reuse branches that pop the last pooled entry stay as they are. The main check is a clean compile. Beyond that, a test should confirm that an empty pool still yields a fresh instance and a non-empty pool still hands back its last element.